The main window's report view repeats the marker column name for ticked rows and the firm-base column name as bare string literals in many places: the checkbox binding, sorting, the change handler, bulk tick and untick, the firm filter, collecting ticked accounts, and picking a session. The guided-tour code and its self-test repeat the same literals. One typo or rename would quietly break ticking or per-firm filtering. I want each name defined once and used everywhere, with the surrounding code tidied to consistent naming. Behaviour must stay exactly the same.

The main window spells the tick column as "__zaznaczony" and the firm column as "p_baza" in about a dozen places. That covers the indexer binding path in the checkbox template, the column's SortMemberPath, the ColumnName comparison in Zaznaczenie_Zmiana, the loop that sets ticks in bulk, the firm filter, the ticked-accounts query and its GroupBy for the per-firm report map, and the choice of which session to open for the current row. The guide paths and the guide self-test repeat the same literals. A mismatch anywhere compiles fine but fails silently. A misspelled binding path just leaves the checkbox unbound, and a wrong name in Contains makes the firm filter skip itself.

I want one constant per name, owned by the code that produces the column. The tick column is added to the result table, so WynikRaportu.KolumnaZaznaczenia belongs on WynikRaportu. The base column comes from the multi-firm executor, so it belongs on WykonawcaBiura as KolumnaBazy. This is better than a private constant in the window, because the guide code in Sciezki and TestPrzewodnika needs the same names. The binding path becomes "[" + constant + "]". That is the same string as before, because the constant's value has to stay exactly "__zaznaczony". The same goes for "p_baza": it must keep matching whatever the query or executor actually writes into the DataTable. I need to check that the constants' values and the places that create those columns agree before I rely on them.

While I'm in the file I'll tidy some names. The loop variables od and dc in the date-range check become nazwaOd and nazwaDo. The snake_case ma_czas becomes maCzas. The tuple elements in the ticked-accounts projection change from podmiot, symbolKonta, poleArkusza, syntetyka and statusIstniejacy to PodmiotBaza, Konto, Nazwa, Syntetyka and Status. Tuple element names don't affect type identity, but any access to the old names later in the method, or in whatever receives the list, stops compiling. That still needs a look, and every use has to be updated. The last two names differ from the local syntetyka and status variables only in case, which is legal.

The report-version parameter is currently built by calling WersjaBilansuRozszerzenia.PrzyFirmie and WartoscParametru as plain static calls. I'll write them in extension form on sesja.Program and on the nullable version's GetValueOrDefault(). This only works if both methods are declared with this on the first parameter, which I need to confirm. The result is the same method call with the same arguments. The condition stays _praca.Biuro combined with the per-firm check, and the fallback stays Convert.ToString(w).

There are edge cases I must not disturb. Contains on the firm column still guards single-firm results that have no such column. The GroupBy and ToDictionary still use OrdinalIgnoreCase. The bulk "Odznacz" path still clears hidden rows too. Field<bool> on the tick column still assumes it is a non-null bool column, just as before. The guide's ZaznaczonyWRaporcie already treats a non-bool value as unticked. In the other files, the guide test uses the constant when listing firms and when ticking the 010-05 rows, and Sciezki uses it in ZaznaczonyWRaporcie, which its Gotowe lambda calls, and in its Wykonaj lambda.

For verification, the guide self-test is the natural check. It should still find three distinct firms through the firm column, tick the two unassigned 010-05 rows through the tick constant, and see the counters and step 2 react. A small unit check that the two constants equal the column names in the produced DataTable would catch a value drift. A UI check that clicking the checkbox raises ColumnChanged, and so refreshes the counters, confirms the binding path was rebuilt correctly.